In the CAN FD bit rate dialog, the TSeg1 and TSeg2 captions are swapped in both timing groups. Each label names the other segment's input, so users type values into the wrong segment and get a wrong bit timing configuration. The captions need to match their fields.

In the designer code for CanFdBitRateDialog there are two parallel groups of timing controls. In each, the label with TabIndex 2 (label3 in the first, label6 in the second) reads "TSeg2:", and the label with TabIndex 4 (label4, label9) reads "TSeg1:". The lower tab index probably belongs to the field placed first, and that field is TSeg1. So the captions are reversed against their controls, and the same mistake appears in both the nominal and data phase groups.

The fix is to swap the two Text strings in each group. I am not moving or renaming the input controls, because the code behind them probably already treats them as TSeg1 and TSeg2 in the right order. I still need to check that the input field next to each label feeds the matching segment in the bit timing calculation. Sizes, names and tab indices stay as they are, and no other file changes. A UI check should confirm that the field after TSeg1 sets the first segment in both groups.